The ValidatedTextBox2 API is inconsistent across the codebase. Some forms call it through unreadable member names such as ltg, lsk, lsm, lsc and lso. WriteOffForm uses a different set of names again. Nobody can tell what a call like NoteBox.lsc(false) does without digging into the control. Every form that uses the text box should call it through one set of descriptive names, so the edit dialogs can be read and maintained.

In ItemEditForm2, NoteBox uses ltg to load the operation's comment when the form is filled from an existing operation. The designer setup then calls lsk with an InputKind, lsm with null, lsc with false and lso with an empty string. These names say nothing about what they do, and the other dialogs show the same pattern. The form with amountBox also uses lsz and ltf for validation and for flagging a bad value. WriteOffForm already uses readable names, but different ones: SetInputKind, SetValidator, SetUpperCase and SetDefaultText, plus SetText for loading the comment. So the control is being called through two vocabularies.

I'm settling on one naming scheme that matches each call's role. ltg becomes ResetValue, lsk becomes SetDataType, lsm becomes SetInitialText, lsc becomes SetForceHidden, lso becomes SetDataKey, lsz becomes IsValid and ltf becomes MarkInvalid. In this file only NoteBox changes. Behaviour must stay identical, so the arguments and call order stay exactly as they are, including the null initial text and the empty data key. WriteOffForm's SetText for the comment also moves to ResetValue. That call site probably needs a look to confirm both members do the same thing. The control itself and every other caller have to move together, or the build breaks. A test should load and copy an operation and check that the comment still appears. It should also check that invalid amounts are still rejected.